Conditional expressions in the advisor's formulas give wrong results. A condition written with ">=" or "<=" is treated as a strict comparison, or does not evaluate at all. Comparisons use the parameter's stored value instead of its value in the UI unit of measure the user sees. Any parameter with a decimal value throws when it is used as a variable. Weighted-property lookups stop at the first group that belongs to another property, so later matching groups are never found. Formulas should honour inclusive operators, compare in display units, accept decimal values and find every mapped group.

The condition handler splits the left side of the expression on '=', '>' and '<' without dropping empty entries. It then looks at where each operator sits, in cond1, cond2 and cond3. From how they are used, these are probably the positions of '>', '<' and '='. If '>' is present the operator becomes ">", and if not, '<' becomes "<". So an expression such as "x>=5" is read as plain ">". The split also puts an empty string between the two adjacent operator characters. Because of that, whatever the code takes from smallstr for the operands probably lands on the wrong element. I want the split to drop empty entries so the operands stay in place for both the one-character and two-character forms. I also want the operator check to spot '=' right after '>' or '<' and produce ">=" or "<=".

Just before the comparison switch, the code already calls GetCurrentValueInUIUOM(param) to get sCurValue, but the ">" and "<" branches then ignore it and convert param.CurrentValue instead. The threshold in the formula is written in the unit the user sees, so the comparison should use the converted value. I'll switch both existing branches to sCurValue and add matching ">=" and "<=" branches. These return resultarray[0] when the condition holds and resultarray[1] when it does not, the same as the strict branches. I'm keeping the existing switch shape rather than pulling out a shared comparison helper, so the change stays small and easy to read next to the strict cases.

In the variable-setup loop, each matching parameter's CurrentValue goes through int.Parse. That call sits outside the try block, so any decimal value throws straight to the caller. I'll parse with double.Parse under the same culture and update the comment to match. A value that is not numeric at all will still throw, which keeps the current contract. I still need to check the value type of Evaluator.Variables to make sure it accepts a double without a narrowing conversion. I also need to check that the evaluator handles fractional operands correctly.

In the weighted-property scan, the loop over objSelProp.GroupPpties uses break as soon as a group's MasterPropID differs from strWeightedPropertyID. The existing comment says this openly: any matching groups after that point are skipped. The intent is to ignore the groups that don't match, not to stop scanning, so this should be continue. The AttributeName match below it then sees every relevant group regardless of order.

Tests should cover several cases. ">=" and "<=" must pick the first result when the value exactly equals the threshold, while ">" and "<" pick the second. The operand on the right of a two-character operator must be parsed correctly. A parameter stored in one unit but shown in another must be compared in the display unit. A decimal CurrentValue must set up its variable without throwing, and a non-numeric one should still throw. Finally, a property whose first group maps to another master property, with the matching group later in the list, must still be found. The bare "=" path is not part of this work, and a check that it still behaves as before is worthwhile.